Across the bUnit UI tests, nearly every WaitForAssertion call carries its own hand-picked timeout: 3, 5 or 10 seconds. The choice is arbitrary, and it is easy to forget one or pick one too short. On a busy build machine the shorter waits can fail even though nothing is wrong. I want one generous wait limit that applies to every test by default, set once where the shared test setup lives, so individual tests no longer have to think about timing. The tests should check behaviour, not guess how slow the machine is.

In this status test file, WaitForAssertion calls each pass an explicit TimeSpan. The valve-box row wait and the editor-preview wait use five seconds. The VBox1 value range check uses ten. The info bar and bell checks after ErrorHandler clears the error use three. The logo checks for the running and error icons use five. The other test files follow the same pattern with their own mix of 3, 5 and 10 seconds. None of these numbers reflects anything about the component under test. They are guesses about how long a render or a background service update takes on whatever machine runs the suite. The three-second waits are the most likely to flake when the machine is loaded.

The cause is the lack of a shared default. bUnit's WaitForAssertion uses BunitContext.DefaultWaitTimeout when no timeout is passed, so per-call values only exist because nobody raised that default. The suite already has a shared setup point: TestRoot runs before any test, sets the temporary RootPath and pins the culture to en-US. That is the natural place to set DefaultWaitTimeout to ten seconds. Ten matches the longest wait the tests already use, so no existing wait gets shorter. The short ones become more patient, which only costs time on a genuine failure.

Another option would be a helper that wraps WaitForAssertion with a fixed timeout. That adds an identifier every test has to remember, while the library already offers exactly this knob. Keeping the per-call arguments but raising them would leave the scattered magic numbers in place. So I set the default once and strip the explicit TimeSpan from every call, in this file and in the log, system, compare, history and data tests. The TestRoot summary should also say that it sets this wait.

One edge case is the waits that already carried no timeout, such as the initial favicon.ico logo check and the dialog switch click in the history test. They change from bUnit's stock default to ten seconds too, which is fine. Some waits are not bUnit waits at all. SpinWait.SpinUntil in the system test has its own 15000 ms limit, and TestRoot.Eventually probably has its own policy; both stay as they are. It also needs checking that DefaultWaitTimeout is a static that takes effect before contexts are created. Setting it in TestRoot's initializer should cover that, because it runs before any test.

Since the default is process-wide, I also need no test to depend on a wait failing quickly. A test expecting a timeout would now take up to ten seconds. None of the calls I am touching looks like that, since they all assert eventual success.

There is no new behaviour to test directly. The existing suite is the check. It should still pass with every WaitForAssertion relying on the default, including the valve-box round-trip through PelbenorEditor, the error/warning info bar, and the logo transitions. Any test that only passed thanks to a longer explicit timeout now gets at least as long, so nothing should regress.